The Icecat catalogue importer no longer builds against the current Wawi JTL table library. The library's column identifiers for attributes, text attributes and article pictures have been renamed, and the import code still refers to the old names. `TAttribut` may also now be ambiguous with the namespaces this file imports. The importer needs to compile again against the updated library and behave exactly as before. That means it still finds an article's attribute by name, reuses matching text attribute values, and skips a picture whose size is already stored for that article.

The Icecat import writes attributes and pictures into the Wawi through the typed query builder. For each Icecat attribute it looks up an existing `TAttribut` by article id and attribute title. It looks up `TTextattr` rows either by value with a LIKE filter or by the id stored on the attribute. For pictures it queries `TArtikelBildFull` by article id, sometimes combined with the picture size. It uses that to skip duplicates, to find the highest `Nr` for numbering, and to choose an `InetPict` slot. Every one of these queries names its column through the table's `Columns` identifiers.

The cause is the table library. Its column identifiers have changed to a consistent naming. `TAttribut.Columns.kArtikel` and `cName` are now `Artikel` and `Name`. `TTextattr.Columns.Cwert` is now `Value` and `Id` is now `ID`. `TArtikelBildFull.Columns.KArtikel` is now `Artikel`. The file still uses the old names, so it fails to build. The same rename reaches the other catalogue addons: openEAN, codecheck and the unicorn EAN importer use `ArtikelId`, `NAME`, `VALUE` and `Id` in their own queries.

There is a second problem, and I take it to be a probable one. This file imports both `Draderel.Wawi.JTL.NewTable` and `Draderel.Wawi.JTL.Table`. A `TAttribut` in the new namespace would make the bare name ambiguous. I will add a using alias that binds `TAttribut` to `Draderel.Wawi.JTL.Table.TAttribut`. The file already uses aliases for `TLog` and `Hersteller`, so this fits. I prefer it to spelling out the full namespace at every use, which would clutter the attribute handling. I also prefer it to dropping the `NewTable` import, which other types in the file probably still need. I will add the same alias in the openEAN, codecheck and unicorn EAN files so all the importers resolve the type the same way.

I will keep the fix to the identifier swaps plus the alias, and leave query shape, filter values and control flow exactly as they are. Some things stay as they were. The LIKE filter on the text value still passes `icecatAttribut.Wert` unescaped. `Max(TArtikelBildFull.Columns.Nr)` is untouched. The `Convert.ToInt32` on the picture size stays. The exception handling around each select is unchanged. Anything beyond renaming would mix behaviour changes into a compile fix and make it harder to review.

Several things elsewhere still need a look. In the unicorn EAN importer, `TInt.Value` now takes an `Int32` and `TFloat.Value` a `decimal`. Large integer attribute values could therefore overflow where they previously fit. In openEAN, the response check moves from `OpenEanResponse.ResponseState.Success` to `SuccessValue.OK`, which needs the `Draderel.Common` import. I should also search the rest of the solution for leftover old column names, since the rename is probably library-wide.

A test should pin down that the renamed identifiers still map to the same database columns. Looking up an attribute by article and name should return the existing row and not create a duplicate. Looking up a text attribute by the id on `tAttribut.Text` should return that row. Importing a picture whose size already exists for the article should not insert a second `TArtikelBildFull`. A new picture for an article that already has pictures should get a number derived from the existing maximum `Nr`. Running these against a Wawi test database before and after the change would confirm that nothing about the stored data shifted.